Several user-manager code paths quietly do the wrong thing. Password-reset timestamps are meant to be stored without milliseconds but keep them. A failed reset SMS is only logged, so the caller treats the reset as sent. An external login whose state matches no pending auth sync crashes with a null reference instead of failing cleanly. The user queries are meant to eager-load company and department but do not. Each of these should behave as intended so resets, external logins and user listings are reliable.

The reset paths do `now.AddMilliseconds(-now.Millisecond)` and discard the result. DateTime is immutable, so `ResetRequestedOn` still carries milliseconds. The same mistake appears in the two user-query builders, where `query.Include(u => u.Company).Include(u => u.Department)` returns a new IQueryable that is thrown away. The fix in both places is to assign the result back. That keeps the existing intent, and I don't need to restructure either piece of code.

In the mobile reset path, when `smsResult.RestException` is set we only write to `FM.Log.Error` and then return the user as if the code was delivered. I'll throw an exception carrying the same message after logging it, so the caller learns the SMS failed. One caveat: the user has already been flagged `ResetRequested` with a `MobileResetCode`, and that save probably happens before the send. The stored state will still say a reset is pending. I should check how callers handle the exception.

In the external-user creation path, `existingSync` comes from `FirstOrDefault`, and we immediately read `existingSync.Credentials`. An unknown or expired `externalUserSessionId` therefore throws a NullReferenceException. I'll return null, which matches the earlier early-return in the same method.

Tests should pin down four things. `ResetRequestedOn` has zero milliseconds. A failing SMS result surfaces as an exception. An unmatched state yields null. Returned users have Company and Department loaded.